The GNSS command code reaches the licence monitor through several different accessors, and this file still uses one that is being retired. I want every GNSS component to use the same shared licence monitor, so the dual and single processing checks behave the same everywhere and the project builds against the current licensing API.

This command checks the Processing_GNSS_Dual feature through LicenseMonitor.Current.TryCheckOut and counts documentContext?.QueryCache.GNSSTracks. As its comment says, it falls through to the Processing_GNSS_Single check when the dual branch finds nothing. Sibling GNSS files do the same job in different ways: LicenseMonitor.Default.HasFeature, a cast of ProductFeatureLicenseMonitor.Get(), or Product.Current.HasFeature. I am moving all of them to one shared LicenseMonitor instance with TryCheckOut, rather than picking one of the older forms, so that every component reads from a single source.

Here only the accessor changes. The order of the two checks, the counting, and the fall-through stay as they are. A sibling file uses QueryCache?. where this one uses QueryCache., which probably deserves a separate look. Tests should confirm that both feature checks go through the shared monitor and that the counts returned under each branch do not change.